When saving an asset's postings hits an InvalidOperationException, the conversion-and-save loop retries forever. If the failure persists, the save hangs indefinitely. It should retry once. If the second attempt also fails, the exception should reach the caller so the problem becomes visible.

Right now the save for the Wirtschaftsgut `wg` runs inside `while (!saveDone)` on the `VallaliaDbConnection` for the Stammdb. Any `System.InvalidOperationException` is caught, `saveDone` goes back to false, and the whole conversion and save runs again. The retry is meant to work because postings inserted before the failure already carry a non-zero Id and are no longer inserted with InsertNew. But a failure that is not transient repeats on every pass, so the loop never ends and the error is swallowed. I'll keep the single retry, since it probably covers a real transient case, and bound it with a flag set in the catch.

I'll add an exception filter, `when (!retried)`, so the second failure isn't caught at all and propagates out of the using block, which disposes the connection. That is cleaner than rethrowing by hand. The comment above the loop needs to say "once" and mention the propagation. A test should force two consecutive InvalidOperationExceptions and expect the exception to surface. It should also check that a single failure followed by success still saves.